Several local variables in the UI's polling and event-handling code have names that mislead. The variable holding the CP's channel data is called "serving", and the two input values are called "tx" and "rx" even though the comment says the CP answers those ids with steering-wheel and throttle percents. A telemetry buffer is called "temp", and the peeked trim event is "evt2". Anyone reading this code gets a wrong picture of what each value holds. The code should use names that say what the data is, with no change in behaviour.

This is a rename with no change in behaviour. The polling loop calls _cpService.GetAllChannelData() and passes the result to _monitor.SetServoValues. The input-update path reads GetInputValue for ECPSIDS.TX_BATT_VOLTAGE and ECPSIDS.RX_BATT_VOLTAGE and passes both to _monitor.SetInputValues. TelemetryPayloadToByteArray copies 16 bytes from the payload pointer into a fresh array. The trim-queue merge peeks at the next TrimEvent and keeps dequeuing while it has the same SwitchID. Each of these uses a local name that hides or misstates its meaning. The worst case is tx/rx: the comment says the values are wheel and throttle percents, but the names suggest battery voltages because of the enum ids.

I am renaming only the locals: channelData, steering, throttle, packet and nextEvt. I am leaving the ECPSIDS member names alone. Those are probably shared with other code and tied to the CP protocol, so renaming them reaches beyond this file. The comment already explains the mismatch. I am keeping steering as the first argument and throttle as the second, in the same order as before, so the SetInputValues call receives exactly what it did. That order is worth checking against the parameter names of SetInputValues.

Every rename is local to one method, so nothing outside needs to change. In the trim loop, nextEvt is still only used for the SwitchID comparison, and evt is still overwritten by TryDequeue, so the merge logic is unchanged. Existing tests should pass as they are. If none cover it, one test that feeds a run of same-switch trim events and checks that only the last one reaches HandleTrimEvent would pin down the merge behaviour.